With auto-enhance on, a sparse page saved as JPEG comes out wrong. The faint compression noise around the few letters gets stretched to black, so the letters swell into blobs. Scanned sparse pages, often JPEGs, should keep a white background and clean dark letters.

Right now the auto-enhance stretch takes the 98.5% and 1.5% percentiles of the histogram. It clamps low to at most high - 1 so the division never hits zero. On a sparse page both percentiles land on the background, so low sits one level below white. Every pixel even slightly darker than the paper turns black. A clean PNG hides this, but JPEG leaves a faint halo of near-white pixels around each glyph, and those all clip to black. I'll widen the floor so the stretch never narrows below 64 levels, clamping low to high - 64. Faint noise then stays light and real ink still goes dark. That keeps the current percentile logic and avoids adding a separate denoise pass. Because high is at least 1, low can go negative here, so I still need to check that the mapping clamps to 0–255.

The tests need real JPEG input. I'll have TestFiles.Page write JPEG when the path ends in .jpg. The preprocessor test should then load sparse.jpg instead of drawing in memory. It should assert that the background pixel at (900, 500) stays white and that the dark count stays between the original count and twice that. The end-to-end enhance test should also switch to sparse.jpg.